The view code projects boxes with the Malla2009 grid, both when it works out the area in square metres (moving the box to a UTM zone first) and when it brings a box from another SRID into the view's SRID before setting the extent. For this view those datum shifts should use the ED50-based grid instead, so that measured areas and reprojected extents match the rest of the view operations.

Today, the area calculation first checks whether the box is already in meters. If `SridInfo` is not projected, I pick the UTM SRID from the longitude of `box.Center.X` and project the box there. If it is projected but not UTM, I project the centre to 4326 to get a longitude. From that I get the restricted UTM zone and the matching SRID, then project the box. The result is `box.Width * box.Height`. Further down, a box whose SRID differs from `SridInfo.Srid` is passed through a projector into the view SRID and wrapped in a new `BoxEntity`. That wrapped box is then compared with the current extent. Every one of these projectors is built with `Mallas.Malla2009`, so every datum shift goes through that grid.

The fix is to pass `Mallas.ED50_3` to each `CreateProjector` call in this file. That is the three calls in the area path and the one in the extent path. I considered keeping the grid in a single field, but the other view-operation code that reprojects polygons and points passes the grid inline and also moves to `ED50_3`. I'll stay consistent with that. Another view-operations file reprojects shapes and tolerances with `ITRF2005_POSGAR07`. That mismatch probably needs a separate look.

Some cases are untouched. When the SRID is already UTM, no projector is built. When the box already has the view's SRID, nothing is reprojected. A test should cover a geographic view, a non-UTM projected view, and setting an extent from a box in a foreign SRID. The expected values should come from a direct `ED50_3` projection. For the extent case, the test should also check that setting an extent equal to the current one is still treated as unchanged.